The document grid control in AlleVia.SMAP.Controls no longer builds against the current document library. The document-type values it switches on have been renamed, and the unqualified call that adds the shared grid styles now probably resolves ambiguously. Its property storage is also still set at initialisation to load the user's own column layout. The control should build again and keep colouring rows the same way: normal or bold, divided, draft, connection and out-of-date styles. Its property storage should start without binding to user settings, so whoever hosts the grid decides where the layout comes from.

The control picks a cell style from the document type. One method looks at whether the original is loaded and whether the document is divided. The other returns the out-of-date variants. Both switch on DBDocument.PowerInformation.DocumentTypes and use the old member names mdtPart, mdtDrawing and mdtConnection. Those names are gone from the enum, which now has Link, RefDraft and Connection. I map them by meaning: the part case becomes Link, the drawing case becomes RefDraft, and connection stays Connection. Link as the part case is the least obvious of the three, so I still need to check the enum's comments to confirm it really is the ordinary part or linked document. Each branch keeps its current style choices. Any type that matches no case keeps falling back to stlNormalStyle or stlOutOfDateStyle.

AddStyles calls Utils.AddGridStyles(this). The shared helper lives in AlleVia.SMAP.Base.Controls, and code elsewhere now qualifies that helper with part of its namespace. That suggests another Utils is probably visible from this namespace. I could add a using alias, but writing AlleVia.SMAP.Base.Controls.Utils at the single call site is plainer. It also matches how the bulk part adder now calls the helper.

In InitializeComponent, psProps is a PropertyStorage whose UseSetting is UserSetting. That ties the grid's column storage to the per-user setting from the moment the designer builds it, before any owner has a say. I am setting it to None so the storage starts unbound. PropertyStorage can also work from an explicit SourceFileName, which the new XML tests use. I still need to check each form that hosts this grid. Any of them that relied on the user-setting layout now has to set UseSetting or a source itself, or the saved columns will quietly stop loading. Changing this in the designer field rather than in the constructor keeps the designer and the runtime in agreement.

A test should pin down the style mapping for each renamed value. Link with the original loaded and divided should give the divided bold style. RefDraft should give the draft styles, and Connection the connection styles. The out-of-date method should return stlOutOfDateStyle, stlOutOfDateDraftStyle and stlOutOfDateConnectionStyle for those three types. After construction, the grid's storage should report UseSetting as None. AddStyles should still create NORMAL_STYLE and DRAFT alongside the shared styles.